Several places in the launcher core spell out fully qualified names like `System.Text.Encoding` or `System.Globalization.CultureInfo`. Some of these namespaces are already imported, or could be. The noise makes the code harder to read and inconsistent from file to file. I'd like the redundant qualification removed, with behaviour unchanged.

In the updater, the manifest signature is decoded through `System.Text.Encoding.ASCII.GetString`, written out in full. The file imports `System.Diagnostics`, `System.Net`, `System.Net.Http.Headers` and `Ralnoria.Patching`, but not `System.Text`. I'll add `using System.Text;` and shorten the call to `Encoding.ASCII`. Importing the namespace is better than a type alias because it matches how the other files already read. One thing to confirm is that no other type named `Encoding` becomes ambiguous through the `Ralnoria.Patching` import.

The same cleanup goes into the files alongside it:
- `DecoderFallbackException` in `PatchManifest`.
- `CultureInfo` in the display code, with a new `System.Globalization` import.
- `ClientZip` in `ClientInstaller`.
- The self-qualified `ContentSignature.IndexFileName`.

None of this changes behaviour, so no new test is needed. The existing build and tests only have to pass, in particular the ones covering signature decoding and the invariant-culture formatting of resolutions.